In the cash shop test, the skill button's labels and cover are found by the short path "PlayerSkill_0/...". This path does not say where in the scene the button lives, so the lookup may match some other object or break when the hierarchy changes. The test should name the skill button by its full location under the UI root, the same way the skill tests now do, so its cooldown assertions are reliable.

Right now the cash shop test checks the cooldown label after using the first skill. It expects "297", then expects an empty label and a zero fillAmount on SkillCover after ResetCoolTime. All three lookups go through a bare "PlayerSkill_0/..." path. The skill tests are being changed to use "UI Root/PlayerSkills/PlayerSkill_0", and the relic tests are moving to fuller paths through Grid. So the aim across the suite seems to be that a lookup names exactly one object rather than whichever partial match turns up first. I should keep the cash shop test in step with that.

I'll add a Skill constant holding the full path next to the existing Shop constant and build the three lookups from it, as SkillTests does with its local Skill. I won't touch the click "click PlayerSkill_0". SkillTests also still clicks the shorter "PlayerSkills/PlayerSkill_0", so clicks appear to be left alone here, and I'm only tightening reads and assertions. The expected values stay "297", "" and 0f, because what the test asserts does not change, only how it finds the objects. The test should still show that ResetCoolTime clears both the label and the cover fill on that exact button, and that the diamonds drop to "0".